Some enum members do not follow .NET naming conventions. Examples are the decimal separator's "Automatic" option and the device type written as an all-caps acronym, "ZDR6020". These should be renamed to consistent PascalCase. This code in MappingTools.Services has to compile and behave exactly as before under the new member names.

This service builds a NumberFormatInfo. A new instance starts with invariant settings, so '.' is the decimal separator. The service overrides that separator only when decimalSeparatorUnit is not the automatic option: Comma gives ",", and every other unit gives ".". Later it stamps the metadata with the ZDR6020 device type. The enums are being renamed elsewhere: the automatic member becomes Auto, and the device type becomes Zdr6020, following .NET casing for acronyms. Both references here have to follow or the build breaks. I only swap the identifiers. The comparison stays a not-equal check against the automatic member, and the Comma ternary is untouched.

Other usages of these enum members across the project probably need the same rename, and that still needs a look. So does anything that persists the member names as strings, such as settings files. The new tests build sample .zmdf and .zsdf files and check parsed values. A useful test would pin that the automatic option still leaves '.' as the separator, that Comma still yields ",", and that parsed ZDR data reports the Zdr6020 device type.